MakeStuff in the A2500 digital output setup module builds a StuffUnitDcmDigitalOutputSetup, stores it in a temporary local and then returns that local. The extra step adds nothing. The method should return the initialized object directly, and its behavior should stay exactly the same.

Right now MakeStuff creates a StuffUnitDcmDigitalOutputSetup with an object initializer. It fills fields such as ModuleID, Model and HoldMode, where HoldMode is cast from _rwDigitalOutput.BlockRead.Buffer[5], and it sets DOControl to ModuleDOOperate.None. The result goes into a local called stuff, and the very next statement returns it. Nothing reads or changes stuff in between, so the variable is noise. I'll return the initializer expression directly. This is a purely structural cleanup: the same fields get the same values, evaluated in the same order.

There are no edge cases to handle, because no logic moves. A guard or post-processing step would be a reason to keep the local, and none exists here. FillData and the callers do not need to change. If a test exists, it should still confirm that MakeStuff copies ModuleID, Model and the buffer-derived HoldMode, and that DOControl defaults to None.